Emergency scenarios of the Fire type come out of the mapping to relief load calculation types without a matching calculation type. Fire scenarios should map to the Fire relief load calculation, the same way Squeeze, HeatInput and FlashInput map to theirs, so their relief loads get computed.

The switch that maps EmergScenarioType to Infrastructure.ReliefLoadCalculationType has explicit cases for the deprecated kinds (RatedCapacity, ManualInput and Gui all return None) and one-to-one cases for Squeeze, HeatInput and FlashInput. Fire has no case, so a fire scenario falls through to whatever the rest of the switch does, probably a default or None. Either way it never reaches the Fire calculation. The fix is one more case, placed with the other live mappings, that returns ReliefLoadCalculationType.Fire. I don't want to broaden or change the default branch, because that would hide other unmapped values.

I still need to check that ReliefLoadCalculationType.Fire exists and that the relief load code dispatches on it rather than treating it as unsupported. A test should assert that Fire maps to Fire. It should also keep the deprecated types mapping to None and Squeeze, HeatInput and FlashInput mapping unchanged.